Test setup for the first scene and the main object is duplicated and scattered. UI tests borrow a scene builder from the scene tests, and the tick tests keep their own startup helper. The shared environment should provide these so every test file builds the same scene and engine.

Today the UI tests call SceneTests.BuildScene, which is an internal static helper living in another test class. It builds the main camera with a skybox, a UIRoot whose camera carries UICamera, and the Scene, then steps two frames. TickLuaTests has a private StartUp that assembles GameConfig, Logger and Engine by hand. Both helpers describe what the first scene holds. That coupling between test classes is awkward, and other tests, the tick tests among them, want the same pieces.

I am moving BuildScene into TestEnv as a public helper and pointing the two call sites in UITests at TestEnv.BuildScene. The behaviour should stay the same: same objects, same two FrameLoop steps, same Scene returned. So the assertions on uiLayer2D, the panel's localPosition and the splash panel's parent and scale should keep passing unchanged. The old SceneTests copy goes away, and its own caller switches to TestEnv as well.